When a pickup-time update or a geocode save fails on the service, the tool ignores the error and moves on to the next address as if nothing happened. The user should be told the operation failed, and the bulk run should stop instead of continuing.

Both completion handlers, updatePickupTimeProxy_UpdateEventField1Completed and updateGeocodeProxy_UpdateEventLatLonCompleted, increment _curAddressIdx and go straight on to the next address. Neither checks e.Error. If the service call throws, the user gets no sign of it. The loop keeps firing requests that will probably fail the same way, and the final completion reads as a success.

My plan is to check e.Error at the top of each handler. If it is set, I show a MessageBox with the error message and a short prefix naming which operation failed. Then I raise the existing completion callback, OnUpdatePickupTimeComplete or OnBulkGeocodeComplete, so whatever waits on it is released, and I return before the index advances. I could log the error and keep going, but one clear failure that stops the run is easier to act on than a string of repeated errors. A test should force an error in each proxy call and check three things: a single message appears, the completion callback fires, and no further address is processed.